The start/end report code uses inconsistent names for the same values. The per-user expected duration dictionary is called `expectedUserWorkHoursByUser` in some places and `expectedDurationByUser` in others. The report-level fallback is called `expectedUserWorkHours` in one builder, even though it is passed around as seconds elsewhere as `expectedUserWorkInSeconds`. The "Hours" names suggest the wrong unit and make it easy to mix up values when wiring the details and report builders together. I want these names to be consistent across the start/end details, header and report code, with no change in behaviour.

Today `StartEndDetails.CreateFromResult` takes a `Dictionary<int, int>` named `expectedUserWorkHoursByUser` and passes it to `StartEndDetailsHeader.CreateFromResult`, whose parameter uses the same name. The header looks up the single user's entry through `CustomWorkTimeSettingsHelper.GetExpectedDurationForUser`. If there is no entry, it falls back to `expectedUserWorkInSeconds`. Because the fallback is a seconds value, the dictionary values are probably seconds too, so the "Hours" name is misleading. In the report builder the naming is mixed within one file. `StartEndReport.CreateFromResult` already calls the dictionary `expectedDurationByUser`, but calls the scalar `expectedUserWorkHours`. Its private `GetItems` renames the dictionary back to `expectedUserWorkHoursByUser`.

The cause is drift: the same data gets renamed as it passes between layers. I will settle on `expectedDurationByUser` for the dictionary and `expectedUserWorkInSeconds` for the scalar. `expectedDurationByUser` already matches the helper method `GetExpectedDurationForUser` and the `ExpectedDuration` property it fills. `expectedUserWorkInSeconds` states the unit, which is the confusing part. I could instead change the values to hours to match the old names. That would be a behaviour change that touches the stored durations and the seconds fallback in the header, which is not what I want here.

The rename covers parameter names in four places: `StartEndDetails.CreateFromResult`, `StartEndDetailsHeader.CreateFromResult`, and both `StartEndReport.CreateFromResult` and `GetItems`, along with every reference to them. Parameter order and types stay the same, so positional callers compile unchanged. I still need to search the project for callers that use named arguments such as `expectedUserWorkHoursByUser:` or `expectedUserWorkHours:`, because those would break. I also need to check for other code that uses the old names for the same concept.

No logic changes. The lookup-then-fallback expressions keep their shape, with only the identifiers renamed. The single-user condition in the header and the `groupId.HasValue` guard in the report are untouched. Existing tests should pass as they are. If coverage is missing, a useful test would check three things. A single user with a dictionary entry gets that value as the expected duration. A user without an entry gets `expectedUserWorkInSeconds`. Multiple users produce null in the header. That pins the behaviour the rename must preserve.